A user whose rights on an item are enough for the order-schedule wizard still cannot create a new order for it. The new-order screen asks for LEVEL_1, and that level does not mean full access, so the save is refused. Both screens should give the same answer for the same item.

In this authorization-level enum, LEVEL_1 is an alias of AuthLevel_R, the read-only level where the item is shown but cannot be used. The order-schedule wizard checks Granted, which aliases AuthLevel_RW. So the same user on the same item gets full access in the wizard and only read access on the new-order screen. That is why a new order for a typed patient ID cannot be saved there. I could change the new-order screen to ask for Granted instead. I would rather point LEVEL_1 at AuthLevel_RW, next to the other full-access aliases, and add a comment saying why. That fixes every caller that asks for LEVEL_1.

The risk is other code that uses LEVEL_1 and really means read-only. Those callers would now demand read-write, so I still need to search for every use. I also need to check any place that stores or compares the numeric value, because that value changes. A test should open the new-order screen, type a patient ID, add a procedure and save. It should then assert that no prompts appeared and that the order was created for that patient.